The DPM table services still use the old enum member names ValidationMode.Lenient and MessageItemStatusEnum.Info. They need to use the names the rest of the solution is moving to, so these services stay consistent and build with the shared definitions.

After blocking cells, the table-adding path calls CreateTableTaggingProcessor(...).ProcessTable(..., ValidationMode.Lenient). It then hands off to _tableCalculationAddingService.AddCalculationsToTable. Separately, informational table messages are built with Status = MessageItemStatusEnum.Info. The neighbouring AddTablesDialog code is switching its ValidationMode.Permissive call to ValidationMode.Other. RefreshLinks is also renaming its operation and status members. So the shared enums are probably being renamed, and this file has to follow. I'm mapping Lenient to ValidationMode.Other to match the dialog, and Info to MessageItemStatusEnum.Information. The rest of each call and each message stays as it is.

One thing I'm unsure of: Lenient and Permissive both end up as Other. I still need to check that the processor really treats them the same and no stricter or looser check is lost. A test should confirm two things. First, adding a table passes ValidationMode.Other to the tagging processor. Second, the table info message carries the Information status with the Tables category and the table name.